In the title bar view model, the event handlers LoggedInChanged and EulaUpdated take a boolean parameter named "obj". The EulaUpdated doc comment describes it only as "[object]". Readers cannot tell what the flag means without tracing the event. The parameters should have descriptive names and accurate documentation.

Both handlers receive a bool from an event. LoggedInChanged stores it in LoggedIn and, when it is true, triggers a server sync of the library. EulaUpdated stores it in EulaAccepted and then reruns InitialisationChecks. The name "obj" is probably a leftover default from generating a handler stub. It hides what true means. The doc comment on EulaUpdated repeats the problem by saying "if set to true [object]".

I'll rename the parameter to loggedIn in one handler and accepted in the other, and reword the param doc to say true means the EULA was accepted. This is purely a rename inside each method body, so behaviour stays identical. The parameters are positional delegate arguments, so subscriptions to these handlers shouldn't need to change, though I'll confirm the build. No new test is needed. Existing tests covering the login sync and the EULA-triggered checks should still pass unchanged.